On Windows, macOS and Linux, the web view adapter the WebKit support code picks is labelled by a vague platform name rather than by the engine it actually drives. On Windows the engine is WebView2, not something called "WindowsRuntime". The labels should name the real engine on each platform. That keeps logs, diagnostics and code readable and stops people confusing the Windows engine with WinRT.

Today the selection in WebKitSupport is a chained conditional over the operating system. It maps Linux to WebViewAdapterType.Gtk, Windows to WindowsRuntime and macOS to WebKit, and anything else to Unknown. None of these names says which browser engine is meant. Gtk is only the toolkit. WindowsRuntime suggests WinRT, while the reading pane elsewhere clearly hosts WebView2. WebKit is ambiguous because WebKitGTK on Linux is WebKit too. I rename the members to WebKitGtk, WebView2 and WkWebView. The OS checks, their order and the Unknown fallback stay as they are.

The enum itself probably lives in another file, and its members have to be renamed there in the same step. I also need to look for every other place that uses the old names, such as switch statements, logging, or any persisted or serialized value. If the enum is ever stored as a string, old values would no longer parse. A test should check that each OS still yields the matching engine-named member, and that an unrecognised platform yields Unknown.